The SysUtils routines now live at Elrevia.Vcl.Units.SysUtils instead of the old Elrevia.Vcl.SysUtils.Unit class. The ancestor/child pairing lookup in the Design.Update code still calls CompareText at the old location. It needs to point at the new location so the project builds against the renamed unit.

The pairing loop in Elrevia.Vcl.Design.Update walks the items and casts each to TPairing. When adding ancestors, it stops at the first pairing that has no Ancestor and whose Component name matches the child, ignoring case. Otherwise it stops at the first pairing that has no Component and whose Ancestor name matches. Both checks call Elrevia.Vcl.SysUtils.Unit.CompareText. That class is being replaced by Elrevia.Vcl.Units.SysUtils, and Forms, DesignEditors, StFilSys and SvcMgr are moving their CompareText, SameText, Format, FreeAndNil and RaiseLastOSError calls there too. So this file has to follow or it will not compile.

I only change the qualifier. The comparison, the null checks and the break logic stay exactly as they are, so matching stays case-insensitive and order-dependent. A forwarding shim at the old path would probably leave two names in use, so I update every call site instead. Other files probably still reference Elrevia.Vcl.SysUtils.Unit and need a search. A test should confirm that pairing by name still ignores case in both branches.